Two tests of the flash multiple-static extraction each build the same vision file inline: a 360×180 panorama written as a JPEG into an images folder, and a gs-vision file that places it hi-res at 20 s at x = 0 and at 60 s at x = 20. The copies have drifted slightly, since one panorama is red over blue and the other is plain blue, and any change to the fixture has to be made twice. The tests should share one fixture so that they stay in step and each reads as what it actually checks.

Right now the colouring test, the one that runs with or without PerformFlash after MadeMobileScan(out var staticSettings, 15, 55), creates the images directory. It writes a 180×360 CV_8UC3 Mat filled with (255, 0, 0) whose top 90 rows are set to (0, 0, 255) as images/pano.jpg. It then writes vision.gs-vision with ImageBasePath "images" and two Hires poses of pano.jpg: Time 20 at X 0 and Time 60 at X 20, both at Z 1.5. Finally it builds a ColouriserProcessorSettings pointing at that file inline in the FlashMultipleStaticExtraction constructor. The distance-extents test, which sets PointDistanceExtents to 50–120, repeats this almost word for word. The only difference is that it never paints the top half, so its panorama is a single colour.

That difference is accidental. The distance-extents test asserts that no mobile_SFC01.las exists and that the E57 holds no scans. In other words, nothing is coloured at all, so the panorama's content plays no part in what it checks. It only needs the vision file to exist and parse so that the extraction runs. The duplication is therefore pure noise: about a dozen lines of setup in each test that hide the one setting each test varies.

I plan a private helper on the test class, MadeVisionFile, that writes the red-over-blue panorama and the vision file and returns the ColouriserProcessorSettings with VisionFileInPath set. Returning the settings rather than just writing files lets each call site shrink to a single Assert.True on the Run(out var error) result, passing MadeVisionFile() straight into the constructor. That matches how MadeMobileScan already hands back settings. I keep the two-colour panorama as the shared version because the colouring test depends on it, and the distance test is indifferent. I considered giving the helper a parameter for the fill, or leaving the second test's image plain blue, but that keeps alive a distinction with no meaning. A doc comment on the helper will state the colours and stop times, so a reader of either test knows what the cameras see without opening the helper.

Edge cases are few. The helper still calls Directory.CreateDirectory before ImWrite, and it keeps the Assert.True on ImWrite, so a failed write still fails loudly inside whichever test called it. Paths stay relative to PathOf, so each test's working directory is unchanged. The Mat stays in a using block so it is disposed before the test continues. The gs-vision JSON is carried over unchanged, including the doubled quotes needed inside the verbatim string.

Nothing outside this file needs to change for this. The same habit of pulling repeated test setup into a shared helper is being applied elsewhere in the test project as well. The CultureInfo swap to de-DE is moving into a common OnACommaDecimalMachine helper, but that is separate from this fixture.

For tests, the behaviour under check must not move. The colouring test should still find a non-empty first scan, coloured red above and blue below, both with and without flash. The distance-extents test should still produce no SFC file and an empty E57, now with the two-colour panorama. Passing both unchanged confirms that the panorama's colour really was irrelevant to the second test.